The configurations manager's ethernet-address request uses a one-shot timeout on the shared Scheduler, but it still refers to task statuses and repetition modes that the Scheduler no longer describes that way. The timeout should still be created idle, start right after the request is sent, run once, and be stopped when a reply arrives or the control closes. No warning should appear after either event.

Right now the request method sends the GetEthAddresses message and registers a task named after GetEthAddressesOutputToken, with an interval of 10 and SchedulerElapsed as its callback. It registers the task as WaitingToStart and Single with one repetition, then sets it to Started. Both the reply handler and Close end the task by setting it to Completed. The comment in the reply handler says the timeout is ended before any checks, so a discarded reply still suppresses the warning. That order must stay. The Scheduler's status and repetition vocabulary is probably being reworked alongside this, so this caller has to use the new names. The obvious choice is Paused then Running to start, Fixed with a count of 1 for a single run, and Killing to cancel.

I keep the register-then-start pattern rather than registering straight as running. That keeps the same create-and-arm shape the caller has now. I still need to check that Killing really stops a task before its pending elapse fires, and that killing an already-finished or unknown _timeoutTaskId is harmless, since Close can run after the timeout already fired. A test should check that SchedulerElapsed never runs after a reply or after Close, and that it runs exactly once when no reply comes.